When test data is saved for a trust item, the weld record's RT film count is overwritten even when the inspection method is not radiographic (RT), for example UT or PT. That corrupts the RT film data. The RT film count should change only for RT-type inspections.

Right now, once the weld record for `oldTrustItem.WeldingId` is found in `PV_WeldInformation`, the save path always assigns `filmNum` to `RT_FilmNum`. It never checks which inspection method the trust item uses. A UT or MT entry therefore replaces a real RT film count with whatever `filmNum` happens to be. The fix is to look up the trust item's method in `PV_TestMethod` by `NdtId` and write `RT_FilmNum` only when that method's `Ndt_NdtCode` contains "RT".

I use a contains check on the code instead of an exact match, so variant codes that include RT still qualify. It also means any code that merely contains those letters passes, which I accept. If no method record is found, the field stays untouched. I leave the cumulative `R_Material` update below it as it is, since that is a separate concern.

A test should save a non-RT trust item and confirm that `RT_FilmNum` is unchanged. It should also save an RT item and confirm that `RT_FilmNum` is updated.